Tapping the top bar with the player's avatar does nothing today. The player has no direct way to open their own profile to change name, country or picture. The create-profile popup, which is what finishes the onboarding, also cannot be reached from the menu at the profile step.

The bar's avatar also comes from the selected character rather than the player's chosen profile picture. A new picture therefore does not show in the bar.

Wanted: a tap on the bar opens the create-profile popup during the onboarding's profile step. Otherwise it opens the player's own profile, editable. The bar should show the profile picture.

Right now `LoadAvatar` loops over `OMManagerMain.Instance.assetData.ListCharacters` and takes the sprite of the first one with `IsSelected`. That ties the bar to the character choice and not to `GameData.Instance.UserPlayerBottom.Avatar`, which the picture page sets. I'll read the sprite straight from `UserPlayerBottom` so the bar matches the profile. I'm assuming the picture page and the create-profile popup call `LoadAvatar` after a change; that still needs a look. `ButtonTopBar` is exposed but has no listener, so I'll wire one in `Start` next to `LoadAvatar` and `showMoney`.

The tap handler plays the popout sound and then branches on `OnBoardingStep`. At `ONBOARDING_PROFILE` it shows the `PROFILE_CREATE` error popup and calls `UpdateAvatarAndFlag` on its `BrainDudePopOutCreateProfile`, which needs no separate prefab. In every other case it opens the stats popup for the player. The leaderboard row already opens `PlayerStatsPopOut` read-only, and I'll reuse that. The bar gets its own `PrefabPlayerStatsPopOut` field and shows it through `ShowAPopOut`. It fills it with `SetUpData` using the player's avatar, the flag from `ATWdata.Country[me.IndexFlag]`, the name and the level. It then calls `AllowEdit(true)` and `StartPlayerStat`. The rows stay non-editable, so only the player's own entry can be edited.

The scene setup has to point the new field at the same stats prefab the rows use. Tests should pin three things. At the profile step, the tap shows the create-profile popup and no stats popup, and closing that popup ends the onboarding. Outside it, the tap opens the stats page with the right level and an edit button. After a picture change, the bar's sprite is the same as the new avatar.